Two menu actions in the app crash today. The "more games from Velrovo" button and the confirmation shown after the player flips the push-notification switch both throw NotImplementedException. The first should open the publisher's store page. The second should tell the player whether they agreed or declined, and on what date. Separately, the cross-promotion "more games" window should only appear once it has enough games listed to fill its buttons.

Right now `OpenVelrovoMoreGames` and `ShowPushConsentResult` are stubs that throw NotImplementedException, so any UI wired to them fails. `RequestCrossPromotionMoreGame` calls `crossPromotionMoreWindow.ShowMoreGame()` unconditionally. That can show a half-empty window when too few promoted games have loaded. The window exposes `IsConditionAllGreen`, so I'll gate the call on that rather than re-counting games here. The window is the part that knows how many buttons it needs. When the condition isn't met the request just does nothing, which seems better than showing a broken window.

For the publisher page I'll open a market search URL with `Application.OpenURL`. It's an Android market scheme, so on other platforms it probably won't resolve; that may be worth checking. For the consent result I'll follow the existing rate-popup pattern: keep the word IDs as constants, pick the agreed or denied text from `UserProperty.PushNotice`, format it with `CurrentTime` as yyyy-MM-dd, and show it through `ShowOneButtonPopup` with an empty callback. The new word IDs need entries in the language tables, and the agreed/denied strings need a {0} placeholder for the date. A test should check that the popup text matches the switch state and today's date, and that the more-games window stays hidden until the condition holds.